In the learner tutorial, the step after a battle moves on as soon as the battle stops, even if the main panel is not yet back on screen. Later, the mall step highlights the selected exquisite goods button, but closing the mall then does not return the player to the main page. The tutorial should wait until the main panel is really visible after a battle. Closing the mall during the tutorial should bring the player back to the main page, so the guided flow does not stall or strand the player.

The `battleEnd` predicate returns true as soon as `BattleMgr.Instance.battling` is false. The battle flag clears before the UI has switched back, so the next tutorial step can fire while the main panel is still hidden or not yet created. I am extending the predicate so it also requires `Panel_Main.Instance` to be non-null and `!Panel_Main.Instance.IsHide()`. The null check comes first so the predicate cannot throw during the transition. Waiting on the actual panel state is sturdier than adding a delay, which would only guess at how long the transition takes.

In the mall step, `Panel_Mall.Instance` is used directly to get `btn_SelectedExquisiteGoods`. I am calling `ShowMainPageWhenClose()` on it first and chaining to the button. That method needs to return the panel, which I still have to confirm. A test should check two things: the step after a battle does not advance while `Panel_Main` is null or hidden, and closing the mall from this step lands on the main page.